The game's enumerations were merged into one `GameEnums` type. Pay types and item property types are now members of that type, not separate enums in their own namespace. The purchase-consumption code still uses the old `ePayType` and `ePropertyType` names, so it no longer builds against the rest of the project.

Please bring it in line with the new enum. Purchases must keep granting exactly what they grant today: hard currency, unlimited stamina, battle buffs, and the contents of promotion packs (guns, currencies, boosts, stamina expansion, buffs). Store rewards must not change behaviour.

This class handles a purchased product. It looks up the product by SKU index and returns false unless the product's pay type is real currency. It then fetches the item data and branches on the item's properties. Hard currency gets added and logged. Unlimited stamina and battle-buff rewards get added as inventory items. A promotion pack is opened up, and each entry is sorted again: guns (added only if not already owned), hard currency, soft currency, boosts, stamina expansion, and buff rewards. Every one of these checks names a member of `ePayType` or `ePropertyType` from the `GameEnums` namespace. Those enums no longer exist in that form. Elsewhere, `GameEnums` is used directly as a type. The popup's `WhenReward` takes a `GameEnums` parameter, the gun-collector achievement calls `GameEnums.eGunBegin` and `GameEnums.eGunEnd` with `HasPropertyByRange`, and the bullet collision code passes them to `GetPropertyByRange`. So the problem is purely a compile break from the enum consolidation.

My fix is to drop the `using GameEnums;` directive and qualify every reference through the new type. `ePayType.REAL` becomes `GameEnums.eRealCurrency`. `HARD_CURRENCY`, `SOFT_CURRENCY`, `STAMINA_UNLIMITED`, `STAMINA_EX` and `PROMOTION_PACK` map to `eHardCurrency`, `eSoftCurrency`, `eStaminaUL`, `eStaminaEX` and `ePromotionPack`. The begin/end pairs map to `eBuffRewardBegin`/`eBuffRewardEnd`, `eGunBegin`/`eGunEnd` and `eBoostBegin`/`eBoostEnd`. I could add a `using static` or aliases to keep short names. But the other files already spell out `GameEnums.` in full, and matching that keeps the style consistent and the origin of each value obvious. I am not restructuring the branching or the grant calls. The order of the if/else chains, the quantities passed to `AddItem`, `AddHardCurrency`, `ExpandStamina` and `ChargeStamina`, and the analytics event names all stay exactly as they are.

The part that needs care is the range checks. `HasPropertyByRange` relies on the numeric ordering of the begin and end markers. With two enums folded into one, the gun, boost and buff-reward blocks must still sit contiguously between their markers. No pay-type member or unrelated property may land inside a range. I still need to look at the merged enum's declaration to confirm this. A misplaced member would quietly misclassify a pack entry, for example treating a boost as a gun. Precedence also matters: in the pack loop the gun range is tested first, so any overlap with other ranges would change behaviour.

I also need to confirm a few things elsewhere. `p.payType` must now be typed as `GameEnums`, or at least be comparable to `GameEnums.eRealCurrency`. `HasProperty` and `HasPropertyByRange` on the item data must accept the new type. If product data or property values are loaded from tables as integers, the numeric values in the merged enum must line up with the data. Otherwise a renumbering would break the real-currency check or the property lookups at runtime while still compiling. That needs checking too.

There are some edge cases I am not changing. The item lookup can return null, and the pack path only proceeds when the `as PromotionPack` cast succeeds. Pack entries with no item data are still skipped with `continue`. A gun that is already owned is still not added again.

For tests, I want coverage of each top-level branch. A hard-currency product should increase hard currency by its quantity. Unlimited-stamina and buff-reward products should be added as items. A non-real-currency product should return false. For a promotion pack, a test should check that a gun, a boost, a buff reward and the two currencies each land in the right bucket. That pins down the range boundaries in the merged enum, not just the fact that the file compiles.